In the Facebook tests, the steps that end a game at a given distance are written out by hand in more than one place: NewBest hard-codes 200, and the publish-permission score test repeats the same camera move and game-over call at 50. The tests should be able to end a game at any distance in one readable step, without copying those lines, so new distance-based cases stay short and consistent.

Right now NewBest moves Camera.main to y = -200, keeping its z, and calls GameManager.instance.gameOver(false, false). That is how a run ends at distance 200. The permission test further down does the same thing inline with -50. The only difference between the two is the number, so I'll pull that into a helper that takes the distance, negates it for the camera's y, and triggers game over. NewBest then becomes a one-line call with 200, and keeps its name and summary because other tests use it as "a new best over the player's 100." The inline copy at 50 calls the helper instead.

Behaviour should stay the same: same z, same gameOver arguments, same negative y. I'm keeping the camera position as the way to express distance because the existing code already does that, and it's probably how the game measures how far the player got. No test assertions change. The tests that use NewBest and the permission-score test should still pass exactly as they do now.